When I rearrange the UI in edit mode (for example, dragging the image somewhere else) and then quit from the menu, the arrangement should be there again the next time the app starts. Right now that layout probably isn't reliably carried over to a fresh start. I want it restored on relaunch. The app should also still open on the main menu, with Options opening on its Graphics page as usual, so that saving the layout doesn't disturb normal startup.

The flow I care about is the one a user actually takes. They toggle edit mode, drag the image, toggle edit mode off, and open the main menu. Then they go through the options button to the quit button, which ends with Host.Quit. Whatever layout is current at that point has to be written to the persistent path. A new QuareroScene.Load from the same DataPath and PersistentPath must then place the image where it was left. I still need to check where the save currently happens and whether the quit path triggers it. It probably doesn't, or it writes something the next load ignores.

AppSettings keeps a static instance, and a cached instance would hide a missing save or load. So the test clears AppSettings.instance before loading, to act like a new process. After one frame it checks that the image sits at the start position plus (100, -100) and that the main menu is active. It then checks that the options button still opens the options panel with the header "Quarero UI - Options - Graphics", and that no script threw along the way. Restoring the layout must not stop the menu from coming up first.